When a LoadableObjectAsker that already holds a loaded object is asked for a different one, it keeps its claim on the old object. The old object never unloads and stays among the manager's active loadable objects, so memory leaks as askers switch ids. Switching to another id should release the previously held object. A fresh asker should still release nothing.

Today AskForALoadableObject(LoadableObject) overwrites the LoadableObject field and then asks again. Nothing tells the previously held object that this asker is gone, so the asker stays registered on it. Because of that, the old object probably never drops to zero askers, never unloads, and stays in the manager's active set. The fix is to release the current object before the field is replaced, using the existing LoadableObjectNoLongerNeeded path. I do this only when there is a current object, it still lists this asker (ContainsAsker), and its Id differs from the new request's Id. The id check matters because re-asking for the same id must not unload the very object it wants. The ContainsAsker check skips a new asker and one that already released its object.

The test registers two 2x2 textures as resources. It first checks that an asker's first request logs nothing about removing an asker. It then waits until the first object reaches Loaded. Next it asks the same asker for the other id and steps a few frames. Finally it checks that the held object is now Unloaded and is gone from manager.ActiveLoadableObjectCopy.